Some clients call UploadFile and UploadFilePart with the full local path of the backup, such as C:\Copias\cliente.bak, not just the file name. Those uploads currently fail. The backup should be saved under the user's folder with only its name, as plain-name uploads already are.

Both UploadFile and UploadFilePart build the target path by joining carpetaBackups, cUsuario, a backslash and fileName as received. A bare name like copia.bak works. A client path like C:\Copias\cliente.bak produces a path with a drive spec in the middle, so the FileStream cannot be opened and the upload fails. I want to reduce fileName to its last component with Path.GetFileName at the point where each path is built: the FileStream target in UploadFile and logPath in UploadFilePart. Cleaning the name on the client side would not help the clients that already send full paths. Plain names come through unchanged.

The code elsewhere writes System.IO out in full, so I need to check whether a using for System.IO is present before writing Path unqualified. I also need to check how the rest of UploadFilePart uses logPath, so that chunked uploads with a client path write to the same file in the user's folder. Tests should check that UploadFile with @"C:\Copias\cliente.bak" returns "OK" and stores the bytes as cliente.bak in the user folder. They should also check that a first-and-last chunk sent with @"C:\Copias\partes.bak" replaces the earlier partes.bak contents.